The fading message boxes do not fade in or out. The fade routines are never triggered when a box loads or closes, and the step interval is far longer than intended. Boxes should fade smoothly when they appear and close, and never go past their configured maximum opacity.

The five-argument TimeSpan constructor takes days, hours, minutes, seconds and milliseconds, so FADESTEP is built as 200 seconds rather than the 200 milliseconds its name and FADE_DELAY suggest. The fix is to move the 200 into the millisecond slot. Separately, RockaBox has MainWindow_Loaded and MainWindow_Closing handlers, but nothing appears to attach them. On Mono, or anywhere the designer wiring is missing, the fade probably never starts. I'll subscribe them in a constructor on Load and Closing rather than rely on designer code, so subclasses such as MessageRockaBox and AlertBox inherit the behaviour.

The fade-in loop adds 0.1 until Opacity reaches MAX_OPACITY. Repeated floating-point addition, or a MAX_OPACITY that is not a multiple of 0.1, lets the last step overshoot the configured ceiling. Clamping each step with Math.Min keeps the final value exactly at MAX_OPACITY, and the loop still ends. Tests should check that FADESTEP equals 200 ms, that opacity ends equal to MAX_OPACITY for a value like 0.95, and that showing a box actually runs the load handler.